Every time a player shares a screenshot, the captured image stays in memory after it has been saved as a PNG. Repeated sharing keeps adding textures that are never freed. Sharing should release each capture once it is written, on both the direct path and the permission-granted path.

Right now both share paths in ShareScreenButton call ShareScreenSet.Inst.TakeScreenShot() and chain EncodeToPNG() onto the result in one expression. The Texture2D that comes back is never kept in a variable, so nothing can destroy it. TakeScreenShot probably builds a new texture on each call, and Unity does not garbage-collect that native memory. Each share would then leave a texture behind until an unload happens, if one happens at all. That is worth confirming in ShareScreenSet before I rely on it, because if it returns a shared or cached texture, destroying it here would break other uses.

The fix is to hold the texture in a local, encode it, and Destroy it right away. The bytes are already copied out, and File.WriteAllBytes only needs the path and the bytes, while DelayedShare only needs the path and the text. Both paths need this: the direct one and the one inside the permissionWasGranted == "true" branch. A check should share several times in a row and confirm that texture memory does not grow, and that the written PNG is still complete.